In the Amazon download-folder command editor, the column pickers for the remote folder and the local folder path are filled from the whole project. They should offer the columns of the dataset that actually feeds this command, so users only pick valid columns.

Today the setters of RemoteFolderPath and LocalFolderPath call RemoteFolderBox.SetValueWithColumns and typifiedFolderPathControl.SetTypifiedPathWithColumnNames and pass Project. That means the column-name choices come from the project as a whole, not from the command's input. I want both setters to take the command's input dataset, through GetDatasetInput(), so the suggested column names match what the command will really see when it runs. I will not build the column list here. Going through the shared accessor keeps this editor in line with the other command editors.

I still need to check that both helpers accept whatever GetDatasetInput returns. I also need to know how they behave when there is no input dataset yet, which could be null. A test should set a typified path on a command that has a known input and confirm that only that dataset's columns are offered, for both the remote and the local path.